When a tutorial starts, its progress reports use the step total from the previously active tutorial, or zero, until the next initialization happens. The result is wrong percentages, or a zero denominator, in analytics. A newly started tutorial should report progress against its own step count.

`_currentTutorialSteps` is the denominator in progress reports, but only `ValidateCurrentTutorial` and `DebugResetTutorials` assign it. `StartTutorial` sets `_data.activeTutorial` to the new id, loads step 0 through `GetTutorialCurrentStep(id, 0)`, and copies index and scene into `_data`. It never refreshes the total. So during the first run of a tutorial the reports divide by a stale count from some other tutorial, or by 0 on a fresh session. I could recompute the total at every report site, but the field's own comment says it is meant to be cached per active tutorial. The fix is to assign it where the active tutorial changes.

Inside `StartTutorial`, right after picking the first step, I assign `_currentTutorialSteps = tutorialStepConfigModel.CountSteps(id)`, using the same counting helper the other assignment points probably use. That is worth confirming. I also update the field's doc comment to list `StartTutorial` as a setter. A tutorial with no configured steps would still give 0, and I should check how the report code handles that. A test should start tutorial B after tutorial A and assert that the reported total equals B's step count.